When the dimension entity editors create a new ZWEnt_DimCommonStyleRow, they set DimType, DimJust and DimDad as bare integers such as 2, 0 and 1. Readers cannot tell which text type or justification is meant. These defaults should be stated by name, and the stored values should not change.

In this editor the new common style row gets DimType = 2, DimJust = 0 and DimDad = 1. The other fields are left as they are: arrows and lines on, indexes and angle zero. Nothing in the editor says that 2 is the radial text type, or that 0 and 1 are justification values. The sibling editors for length, angle, diametric and ordinate dimensions have the same problem, with 0, 6, 1 and 8. One of them even carries a comment that only repeats "DimType 1, DimDad 1".

I plan to use the existing DIMTEXTTYPE enum under CommonValues.WelmedorCommonValues, with RADIAL_TEXT here, and JUSTIFY.LEFT and JUSTIFY.UP, each cast to int because the row columns are integers. I am not adding new constants. The key risk is a silent value change. I still need to confirm that RADIAL_TEXT equals 2, LEFT equals 0 and UP equals 1. A test should create a radial dimension entity and check that its style row stores the same DimType, DimJust and DimDad as before.